The article enums in clsInfoArticulos (Estados, Tipos, TiposMovimientos, TiposUsados) are full of placeholder members such as NADA, Ninguno, Nulo, No, NoAplica, NoUsado and SinDefinir, plus stray entries like I. Callers pick these almost at random when they mean "any state", "any type" or "default usage". Lookups then filter on a meaningless value, and new code has no clear choice to make. The enums should list only real states, types, movement kinds and usage categories. Callers should say "all" with Todos and the default usage with Nuevo. Every surviving member must keep its current number.

Today Estados carries NADA = 9 and Ninguno = 10 next to real states. Tipos has NADA = 21, Ninguno = 22 and Nulo = 24. TiposMovimientos includes EntradaPrecioArticulo = 46, I = 49 and TickedVenta = 65. TiposUsados has a long run of synonyms for "nothing" or "not applicable": NO_PERTENECE, Nada, Ninguno, No, NoAplica, NoAplicable, NoUsado, NuevoUsado and SinDefinir. Every enum already has Todos = -1 as the "no filter" sentinel. The remark above BusquedaPor says Nuevo (0) is what every defaulting constructor assigns. So the placeholders duplicate meanings the enums already express.

The harm shows up in callers. The duplicate-code check in the article form calls CargarArticuloXCodigo with Estados.Ninguno. Several lookups pass Tipos.Ninguno or Estados.Ninguno to CargarArticuloXCodigos, and the BLL import passes Estados.Ninguno while matching CodigoExcel. If the data layer treats the state as a literal filter, asking for state 10 probably matches nothing. The "El Código ya Existe" check would then never fire. I still need to look at how CargarArticuloXCodigo and CargarArticuloXCodigos handle -1 versus other values. Those callers plainly mean "any state" or "any type", so they become Todos. Insert and modify calls that pass TiposUsados.No, and the note-detail constructor that passes TiposUsados.NoUsado, become TiposUsados.Nuevo, which matches the documented default.

I am deleting the members outright and keeping every survivor's explicit number, rather than renumbering to close the gaps. These values are almost certainly stored as integers, so shifting VIGENTE off 19 or TerminadoComprado off 35 would silently remap existing rows. Marking the placeholders [Obsolete] would be gentler, but it leaves the ambiguity in place and keeps them selectable. Removing them makes the compiler list every caller, and that list is the set I have to fix. Separately, the same cleanup also touches clsInfoProveedores.Estados.Ninguno in the supplier search calls. Those become Todos too.

The main edge case is persisted data holding a removed number, for example a TiposUsados of 7 or a TiposMovimientos of 65. Casting such an int still works in C#, but the result is an undefined value. ToString returns the number, switch statements fall to default, and Enum.IsDefined is false. The class is a data contract, so serializing an undefined enum value probably fails rather than round-tripping. I need to check whether any rows or stored procedures still produce 46, 49, 65 or the removed TiposUsados codes, and map them in the data if so. Any stored procedure or report that branches on those numbers also needs a look.

Beyond the callers visible so far, I need a full build to find remaining references to the removed names in other forms and BLL classes. That includes any combo boxes that populate from Enum.GetValues. Those will simply stop offering the placeholders, which is intended, though saved UI selections on removed values need checking.

Tests should pin down several things. Every surviving member keeps its exact integer. Lookups by code with Estados.Todos or Tipos.Todos return an existing article whatever its state. The duplicate-code check reports an existing code. An article created through the form defaults to TiposUsados.Nuevo. Loading a record whose stored usage or movement value was removed should either be handled explicitly or fail loudly, so the behaviour is known rather than accidental.